In the briefing list adapter, the queue stalls when an item that does not show the typing indicator is displayed. Items after it stay queued forever, and the "all displayed" notification never fires. That item only gets released when it finishes its typing animation, and it has none. Items without the indicator should let the next queued item appear right away, so the whole briefing always displays and completion is reported.

Right now, when an item is added, `_delayNextItem` is set to true and the item goes through `AddDisplayItem`. Anything arriving after that goes into `_itemQueue`. The only thing that drains the queue is `HandleAnimationFinished`. In the bind path, that handler is attached to `AnimationFinished` only when `ShouldShowTypingIndicator` is true. So an item without the indicator never releases what is behind it. The comment in the bind path even says so. The queue stays blocked, and `ItemDisplayed` never fires with the completed flag.

I'll move the dequeue logic out of `HandleAnimationFinished` into a separate `ReleaseNextItem` method. The animation handler still unsubscribes from `AnimationFinished` and then calls it. I'll call it in two other places as well. One is right after adding an item that has no indicator. The other is inside `ReleaseNextItem` itself, when the item it just dequeued has no indicator. That way a run of plain items drains in order.

I could have faked an animation-finished event for those holders in the bind path. I'm not doing that because binding can repeat on recycle and scroll, so the release could fire twice or never. Making the release explicit at the moment of add avoids that. `ItemDisplayed` should still fire once per release, with the false flag while items remain and the true flag when the queue is empty.

Tests should cover two cases. First, a mix of indicator and non-indicator items all ends up displayed, in order. Second, the final completed event is raised exactly once. Adding a lone non-indicator item should also raise the completed event right away.